In the ScannerDashboardTab.DataInfo code, the four getters that report whether the selected tracing area is at Verbose, Info, Warning or Error each declare a local named temp_TracingLevel. The "temp_" prefix adds nothing, and it clashes with how the surrounding code names things. Rename that local in all four places so the name simply says what the value is. This is a readability clean-up only. What each getter returns must not change in any case, including when the area has no entry in TracingAreas.

Each of the four level getters has the same else branch. It declares a TracingLevels local, calls TracingAreas.TryGetValue(_SelectedArea, out ...), and returns false when the lookup fails. Otherwise it compares the value it got against one fixed level: Verbose, Info, Warning or Error. The local is called temp_TracingLevel in all four. The prefix is noise, because every local is short-lived. It also makes the four blocks read as if something unusual happens there, when nothing does.

I will rename the local to TracingLevel in each getter and leave the logic alone. That means the same TryGetValue call, the same "== false" check returning false, and the same comparison against the level each getter is for. I considered folding the repeated lookup into one shared helper that takes the target level. That would be a bigger change to behaviour-bearing code, though, and the goal here is naming only. I will also keep the explicit "== false" form and the separate declaration instead of an inline out var, so the change stays narrowly about the name. Naming the local TracingLevel means it shares its name with its type name apart from the final s. It does not collide with TracingAreas or _SelectedArea.

Each local lives only inside its own else block, so the four renames cannot affect one another or anything outside the getters. Nothing else should need to change. A quick search for temp_TracingLevel in the rest of the project is still worth doing to confirm nothing else relied on it. A test should pin down the current behaviour of all four getters. When _SelectedArea has no entry in TracingAreas, each returns false. When it has an entry, exactly the getter matching the stored level returns true and the other three return false.